The private type check in the datum file binder has a name suggesting it accepts only model types. It also accepts core library types, arrays and generic types built from them. Readers misjudge what it permits, so it should be renamed to match its behaviour, with no change in behaviour.

BindToType resolves the type name and throws a SerializationException unless IsModelType approves the type. That predicate does more than its name says. It unwraps element types recursively. It accepts any type whose assembly is the one holding object, or whose assembly name starts with "TelreVo.Datum.". It also requires every generic argument to pass the same check. So a core type such as a string or a generic collection of core types passes, and none of those are model types. I want the name to say what the method decides, so I'm calling it IsAllowed. That fits the "Type not allowed" message BindToType already throws.

This is a rename only. The recursive calls for element types and for generic arguments (the method group passed to All) must switch to the new name along with the BindToType call. The method is private static, so those are probably its only callers, though I'll confirm it has no other uses. The assembly test and the recursion stay as they are. A test should check that binding still behaves the same. Core library types and arrays or generics of datum types should still bind. A type from any other assembly, or a generic with such an argument, should still throw.